In the points-export code, the local list that collects the per-code-name containers is named `ListOf1PointCodes`. The stray "1" makes the name look like it counts or means something, which confuses readers. Rename it to a plain descriptive name so the method reads clearly. Export behaviour must stay exactly the same.

The method builds a `PointContainer` and groups `model.Points` by `CodeName`. For each group it creates a `codeNameContainer` and appends it to a local list. After the loop, if that list has any entries, the list is assigned to `PointContainer.SubContainers`. The list is called `ListOf1PointCodes`, and the "1" carries no meaning I can find. It reads like a leftover or a typo, and it implies a single element or some numbering scheme that does not exist.

The fix is a pure rename to `ListOfPointCodes` at its declaration, where items are added, in the count check, and in the assignment. The variable is local to this method, so nothing outside it needs to change. Because nothing else changes, the `Count() > 0` guard and the rule that an empty points container is not added stay as they are. No new test is needed. The existing export tests should still pass unchanged, and a compile is enough to show that every reference was updated.